The AppHost events a view subscribes to for food-line changes have names that don't match what they signal. The event used for food lines being removed is called "EntryListAdded", and the one for lines being moved is "EntryListUpdated". The same off-by-one naming runs across the food, exercise, user and ingredient events. Anyone wiring a view has to check the delegate type to learn what an event means, which invites subscribing to the wrong one. I want every event named for what it actually reports, and every subscriber updated to match, with no change in behaviour.

In the binder's constructor I subscribe four food-line handlers to AppHost events whose names say something other than what their delegate types say. `LineAdded` carries a `FoodLineAddedHandler` that I route to `OnLineChanged`. `EntryListAdding` carries `EntryListAddedHandler`. `EntryListAdded` carries `EntryListRemovedHandler`, which is why the comment explains that removal lands in `OnListAdded`. `EntryListUpdated` carries `EntryListMovedHandler`. The delegate types are the reliable part and the event names look shifted by one slot. I'm making the AppHost event names follow the delegates and the actual meaning, and I'm leaving the delegate types and the handler methods alone so the behaviour stays exactly as it is. The handler names here, `OnListAdded` in particular, are still confusing, but renaming them is a separate cleanup.

The four food-line events become `FoodLineChanged`, `FoodLinesAdded`, `FoodLinesRemoved` and `FoodLinesMoved`. In AppHost the same scheme applies to the exercise-line, ingredient-line, food, exercise, user and notes events. `Unsubscribe` has to mirror the constructor one for one. If it drifted, `-=` would quietly do nothing and the binder would stay attached after it is disposed. Removal creates fresh delegates over the same target and method, which still compare equal, so that pattern keeps working. `StateChanged` and the `Views` registration of the line and list actions stay as they are.

Every other subscriber needs the same update: the exercise view, the ingredients view, the tests, and probably other places I still need to search for. The compiler will flag any old name left behind. It will not catch a subscriber that compiles against an event with a matching delegate type but the wrong meaning, so each one needs a manual look. The tests should pin the semantics. Adding food lines should fire `FoodLinesAdded` and not `FoodLinesRemoved`. Moving exercise lines should fire `ExerciseLinesMoved` with the right direction flag. Adding and removing a user should each hit the matching event.